This module is hard to read because of noise that adds nothing. Boolean helpers build a 1-or-0 value, narrow it to byte and compare it with zero instead of returning the comparison. Pointers passed to delete and memmove are cast to void* even though that conversion is implicit. Iterator-tag arguments go through two throwaway locals. AppendModule keeps an int flag set by an if/else. Please rewrite these spots in their direct form, with behaviour exactly as it is now, so reviewers can see what each helper does.

Today the comparison helpers, AreEqualKeys, AreEqualValues, AreEqualIterators, IsLvLess and the unsigned less-than used as the container's ordering key, all wrap a plain relational expression in a ternary that yields 1 or 0. They cast that to byte and then test it against 0. The result is always the truth value of the inner comparison, so returning the comparison directly gives the same bool. The methods keep their MarshalAs U1 return attribute, so the marshalled shape does not change. I have to keep the unsigned casts in IsLvLess and the ordering helper exactly as written. Those casts decide how negative words compare, and dropping them would change the ordering.

The delete and memmove calls cast every argument to void*. C# unsafe code converts any pointer type to void* implicitly, so the casts are redundant. The same applies to the destructor-style helper that returns (void*)self from a void* method. The one thing I still need to check is that delete and memmove have no overload taking a more specific pointer type. If one existed, dropping the cast could quietly bind to it. I expect only the void* one-argument and two-argument forms, but I will confirm before relying on it. The memmove result is still cast to int for the pointer arithmetic in CopyCodeWordRange and CopyCodeWordsWithTag, so those return values stay the same.

CopyMatRange, FillVertexRange, CopyVertexRange and CopyVertexRangeSimple each create a default _Nonscalar_ptr_iterator_tag, copy it into a second local and pass the copy on. CreateNonscalarTag and CreateScalarTag store a default in a local and return it. A default struct value runs no constructor, and copying it has no side effects. Passing or returning default(...) directly is therefore equivalent, and it is simpler than adding a shared helper for the tag.

In AppendModule the insideList int is 1 exactly when _Val is below the end pointer and at or above the begin pointer, and it is only ever tested against zero. A bool built from the same && expression, tested directly, keeps the short-circuit order and the bounds as they are. I leave the index arithmetic and the re-read from the grown buffer alone, along with the comments that explain them.

Nothing else in the file needs to change for this. The same cleanup is probably worth applying to the other Module1 partials that use these patterns, so the style stays consistent. Those partials include the deallocation helpers, the string-vector iterator check and the size comparison. None of the rewrites here touches layout offsets such as self + 4 or self + 12.

Since this is meant to be behaviour-preserving, a test should pin down current outputs rather than new ones. The equality helpers should return true only when the first words match. IsLvLess and the ordering helper should treat a negative word as larger than a positive one, which follows from the unsigned compare. For AppendModule, _Val equal to begin counts as inside and _Val equal to end counts as outside. Copy helpers such as CopyCodeWordRange should return _Dest advanced by the copied byte count. The whole file must also still compile, though that does not settle the overload question for delete and memmove.